The code comments in the Tumbleweed controls and related types are written in Russian. Contributors who don't read Russian can't follow what handlers such as signal selection, internal sink association and variable selection do. The comments should be in English with the same meaning, and no behaviour should change.

In this controls file, the XML doc summaries and inline comments on SelectSignal_Click, SelectInternalSinkSignal_Click and SelectVariable_Click are in Russian. They explain that picking a device signal yields its ElementIndex, and that an internal input is associated with a chosen internal output. One inline note says that link lives in the input's XML and is not recorded in history, so the handler only sets input.DiagramEntity.Diagram.HasUnsavedChanges to true. That note is the one that matters most to keep exact, because it explains why there is no undo entry here. I translate it faithfully rather than paraphrase it loosely.

I touch only comment text and leave code and summary structure alone, so behaviour stays the same. The same translation work applies to other files, for example the SwitchType enum summary about saving to XML by name. I keep the terminology consistent across them. No test is needed beyond the build still compiling cleanly.